When I save an offline game and load it back, a repeatable mission stored in PlayerData.CompletedMissions_02 returns as the plain base class and its completion time is gone. The same problem hits any field or list declared as a base type, such as a List<WeaponRef> holding PlayerWeaponRef entries. A round trip through the JSON codec should keep each object's real class.

Right now the shared serializer settings in JSONCodec cover string enums, replacing objects on populate, and round-trip date handling, but they say nothing about type names. Newtonsoft therefore writes a CompletedRepeatableMissionData as bare fields and creates the declared base type when reading. The derived members are dropped. The JSONObjectType attribute path through ResolveContractConverter is meant for specific annotated classes, and adding that attribute to every polymorphic class would be scattered work that is easy to forget. Turning on TypeNameHandling.Auto is simpler: "$type" is written only where the runtime type differs from the declared type, so ordinary payloads such as command requests stay unchanged.

Auto also means a saved file can name any type it likes. I want a binder on top of DefaultSerializationBinder that throws a JsonSerializationException unless the resolved type lives in JSONCodec's own assembly. Tests should save and load an offline game with a derived mission, decode a List<WeaponRef> back to PlayerWeaponRef, and confirm the startMission request JSON still carries its plain fields.